When the player lacks a currency in the gacha screen, the "not enough" message is translated twice. It only works if the first lookup happens to return another key. The message should come straight from its own translation key, as the title and button labels already do.

Right now BasicGachaDisplay builds the not-enough message by passing the "gacha_not_enough_{CurrencyId}_message" key to translator.Get, then passing that result to translator.Get again, and using the second result as the format string. The title, cancel label and add label each take a single lookup. The double lookup means the localisation data has to map the message key to yet another key. If an entry holds the real sentence, the second Get is handed a sentence as a key, and what it returns for an unknown key still needs a look. I'll make the message use one lookup, like its siblings, and drop the comment that explains the double lookup.

StepUpGachaDisplay.OnNotEnough has the same pattern, so it needs the same fix. The translation tables probably need checking so that each _message entry holds the format text with a {0} placeholder and not an indirection key. A test should check that the message for a currency equals the translated _message string with the lower-cased currency name filled in.